When a Tetris figure lands on a taken cell or above the top, its block cannot be placed: it breaks and the game is over. Right now that forced break counts as a destroyed block toward the level's goal. In the final battle's phase 1, or in destroy-blocks levels, this can finish the goal and start the next cutscene at the very moment of a game over. Blocks broken this way should count toward no goal.

Right now `Destroy` marks the block destroyed. If `max_lifes <= 10` and the goal type is DestroyBlocks or FinalBattlePhase1, it adds one to the goal. It also adds one for a required block under DestroyBlocksRequired. `ActualDestroy` only zeroes `lifes` and calls `Destroy`. The grid's `AddBlock` calls `ActualDestroy` when a cell is not free and then calls `Gameover`. So a block that could not be placed still feeds the goal, and in phase 1 that can push the goal over and start phase 2 alongside the game over.

I'll give `ActualDestroy` an optional flag that defaults to counting. That way other callers probably keep today's behaviour, though I'll check them. The flag is stored on the block, and `Destroy` checks it in both goal branches. The grid entity passes `is_count_goal: false`. The sound and removal afterwards stay as they are.

A test should run stacked bars in a six-column final battle with goal 1. It should assert the game over with no phase-2 cutscene. The phase-1 test should break landed blocks through `Destroy` and still see them count.